After editing an existing computer application on the ListarAplicacionComputador page and saving, the stored identifier of the application shown on the page gets replaced by the update call's return value. Editing should leave the identifier of the record being edited unchanged, so that later saves keep targeting the same application.

The save handler branches. In the new-record branch, lblIdAplicacionComputador.Text receives the result of GuardarAplicacionComputador, which presumably is the new key. In the else branch, the same label is overwritten with whatever ActualizarAplicacionComputador returns, even though the label's current text is passed in as the key to update. An update routine probably returns something other than the key, such as a success flag or a row count. Writing that back corrupts the identifier, so a second save would update the wrong row or none at all.

The smallest fix is to call ActualizarAplicacionComputador and discard its result, leaving the label as it is. I could change the update method's return value to the id, but that touches its contract and other callers, which I would still need to check. A test should save an edit twice and confirm that lblIdAplicacionComputador keeps its original value and that both saves hit the same record.